The service registration in SydaRel.Model.Services should use the PowerPoint add-in's own notification manager for INotificationManager. Today it uses the generic NotificationManager, so the PowerPoint-specific notification behaviour is never used. The start screen's file-template lookup should also point explicitly at the ZaltaVan.Model.Helpers server manager, so that it resolves to the intended type and not to a same-named class elsewhere.

Right now the container registers INotificationManager as a singleton backed by the plain NotificationManager. The StartScreenService factory gets file templates through ServerManager.Instance.GetFileTemplatesManager(), and the bare ServerManager name is resolved by whatever usings this file has. I want the notification singleton to be ZaltaVan.Model.Helpers.PuNotificationManager. That type probably needs its own dependencies resolvable from the container, so I still need to check its constructor against the registrations here.

I'm fully qualifying both names rather than adding a using for ZaltaVan.Model.Helpers. The short names NotificationManager and ServerManager may be ambiguous across namespaces, and a new using could silently change how other short names in this registration method resolve. The template lookup stays a lazy lambda, so ServerManager.Instance is still only touched when the start screen asks for templates and not at registration time. A test should resolve INotificationManager from the built provider and assert that it is a PuNotificationManager, and it should check that it is the same instance on repeated resolution. A second test should confirm that IStartScreenService still builds without touching the server manager up front.